The rule that a path starting from the root on a system without drive letters ("/home/...") counts as local while "//server" does not is written out separately in two location checks. That duplication can let them drift apart. One shared definition is wanted so both checks stay in agreement.

Today `checkNetworkDrive` and the project dialog's drive check each carry the same inline expression. It tests that `Path.DirectorySeparatorChar` is '/', that the text starts with '/', and that it does not start with "//". Each copy also has its own copy of the explanatory comment. I'm pulling that expression into one internal static method on the class that holds `checkNetworkDrive`, with the comment moved to its summary. Both checks will call it, and their surrounding conditions stay as they are. A static method lets the dialog reach it by the full class name without needing an instance. The dialog lives in another namespace, so I still need to confirm it can see an internal member there.

The helper reads `path[0]`, so it expects non-empty text. Both callers only reach it after already reading `txt.Text[0]` in the same condition, so nothing changes there. A test should pin down three cases: with '/' as the separator, "/home/x" is local and "//server/share" is not, and on a backslash system the helper is always false.